The payload converter rebuilds whatever types the incoming bytes name, even though those bytes come from the other end of the connection. Deserialization should only rebuild the types our payloads are actually made of, including the values a KeyValue study parameter can hold. Anything else, such as a stray Version or an ArrayList nested in a parameter, should fail with a SerializationException rather than be built.

Today Deserialize creates a BinaryFormatter and hands it a MemoryStream over the received bytes with no restriction. The formatter therefore resolves and constructs any type the stream names. I want to close that at the point of type resolution by setting the formatter's Binder. Checking the result's type after deserializing would come too late, because by then every nested object has already been built. The binder is a small private nested class holding a fixed list of the payload types: ClientIdentity, OpenParameters, OpenResult, KeyValue, XMLParameters, the ServerFrameParameters variants, ServerCSFrameParameters, ServerFrame and ServerFrame2, plus CompressionMethod, StudyType, Guid and probably Bitmap, since frames likely carry one. BindToType compares on FullName only and ignores the assembly name, so version differences between client and server do not break binding. Anything unmatched throws SerializationException naming the type.

Edge cases matter. KeyValue.Value can hold primitives, string, DateTime or byte arrays, and as I understand the formatter, these need no binding. Arrays of payload types such as KeyValue[] still need checking against the binder. Whether Bitmap's own serialized data pulls in further types also needs a look. The file needs using directives for System, System.Drawing and System.Runtime.Serialization. Tests should confirm that a plain Version is refused, and that an ArrayList inside a KeyValue within an OpenResult is refused. The existing round-trip tests for ServerFrame must keep passing.